Comparing a source folder with a destination folder that does not exist yet fails with an exception instead of reporting every source file as missing from the destination. A first-time sync into a fresh folder should just work. The copy step should also cope with a null source root consistently.

Right now the comparison builds fromSet by scanning sourcePath, then scans destinationPath into toSet with FindFilesRecursive. The existing comment admits this throws when the destination is missing, because the recursive scan calls Directory.GetDirectories on it. I'd rather not catch DirectoryNotFoundException around the scan. That could also hide a subfolder vanishing mid-scan. So I check Directory.Exists(destinationPath) first and skip the scan when it is false. toSet stays empty, and fromSet.Except(toSet) then reports every source file, which is exactly what a first sync needs. I'll rewrite the comment so it says a missing destination counts as empty.

In the copy path, the Where filter already combines with sourceRoot ?? "", but the Select that builds FileInfo passes sourceRoot raw. With a null root, those two steps could build different paths, or PathCombine could fail, depending on how it treats null. So I use the same fallback in both. Tests should cover a missing destination returning the full source listing, and a null sourceRoot copying relative paths without error.